The settings form lets me pick installed keyboard layouts for the IME language and the attribute language, but the command-input language dropdown stays empty. It should list the same installed layouts in the same order, so a layout can be chosen for commands too.

Right now the form constructor reads InputLanguage.InstalledInputLanguages. Only when the count is above zero does it loop over the collection and add each LayoutName to cbMenuImeLang and cbMenuAtrLang. The comment says both lists get the same names in the same order, which probably matters because a stored index has to mean the same layout in each list. The command-language combo box, cbMenuComandLang, is never filled, so it has nothing to choose from. The simplest fix is to add it inside the same loop rather than in a second pass. That keeps the three lists identical in order by construction, and the empty-collection guard covers it too.

Adding items alone does not select anything. Whatever later sets SelectedIndex on this box, and how its choice is stored, still needs a look. Setting SelectedIndex on the IME list already raises SelectedIndexChanged and writes MenuImeLang to the ini file during construction. A similar handler for the command list could probably write its own setting just as early. A test should check that all three lists have the same count and the same entries at each index.